Several entries in the main menu do nothing when clicked. Under the employee, stock and accounts menus, these include custom member groups, product properties, moving products between categories, batch price changes by brand, product matching, cost prices, monthly stock statistics, the delivery-note sales ranking, payable and receivable statements, client settlement management and summary, cash and bank management, bank deposit and withdrawal entry, summary texts, and accounting subjects. Users can see these entries but cannot reach the screens behind them. Each entry should open its matching window, the same way the other menu items already do.

The main menu form handles clicks on many items through small Private Sub handlers, each wired with a Handles clause. Most of them create the target form and call Show. The items I care about now are m_emp_empgroup, the m_store_* entries for properties, type transfer, brand price, match item, cost, monthly JXC and ship top sale, and the m_acc_* entries for pay, rec, payment, payment summary, bank, bank in/out, summary and acc type. They appear in the menu but have no handler, so clicking them does nothing. That is the whole cause. The forms behind them probably exist already in the project (frmCustEmpGroup, frmInvType_Property, frmInvTypeTransfer, frmBrandBatchPrice, frmMatchItem, frmInvCost, frmMonthlyJXCList, frmShipSumTopSale, frmClientPayList, frmClientRecList, frmClientPaymentList, frmClientPaymentSummary, frmCashBankList, frmBankInOutAdd, frmSummaryList, frmAccType). Before building I still need to confirm that each of them compiles and has a parameterless constructor.

I will follow the existing pattern exactly. Each handler gets a short Chinese comment naming the screen, creates a new instance of the form, and calls Show. I'll place the handlers with the other menu handlers, ahead of the PicMouseLeave icon helpers. I could have written one shared handler that looks up the form type from a map keyed by menu item. That would be fewer lines, but it would not match how the rest of the file is written. It would also hide which item opens which form, and a reflection lookup would turn a typo into a runtime failure instead of a compile error. Sixteen plain handlers are easy to read and easy to check by eye.

There is one edge case to think about. Some handlers might show a dialog modally, or reuse a single instance instead of opening a new window each time. Nothing asks for that here. These are list and entry screens, so a modeless Show matches the neighbours, and clicking twice opens two windows, just as the other items already do. frmBankInOutAdd is an add form, and I'm assuming it needs no record passed in. If its constructor expects arguments, the compiler will catch it.

Other parts may need to change. The Handles clauses only work if the items are declared WithEvents in the designer file, so I need to check that the designer declares all sixteen names exactly as spelled. If any is missing or named differently, this will not compile, which at least makes the problem visible. Per-user menu permissions, if the project has them, probably key off the item names and should not be affected.

For tests, the pattern already used elsewhere works well here. A test signs in, creates frmMainMenu, calls PerformClick on one menu item, and checks through Application.OpenForms that a form of the expected type is now open. One such check per new item pins down the wiring and catches any item that is mapped to the wrong form. Each test should dispose the opened form so later tests start clean.

The dialog-answering helper matters for screens that show a message when they have no data, since otherwise the test would hang. Tests that go deeper into individual screens, like the terminal tests, belong in their own files and are not part of this wiring.